The R plot script for fuzzy function graphs breaks on machines whose locale uses a comma as the decimal separator, because the axis ranges come out as "0,5" inside R's c(...). The first plot call also draws visible points at the universe corners. Generated scripts should work in any locale and start from an empty frame.

The code opens the R script with a plot call. It builds that call with String.Format from XUniverse.Min/Max and YUniverse.Min/Max with no format provider, so the current culture picks the decimal separator. Under a culture such as Czech or German, a value like 0.5 prints as 0,5. R then reads c(0,5, 1) as extra elements, or reports an error, so the axis ranges are wrong. The fix is to pass CultureInfo.InvariantCulture to that format call. I could change the thread culture for the whole generation instead, but that touches global state. Without a type argument, R also draws the two corner points as markers. Adding type='n' makes the call set up only the axes and titles, and the later per-function calls do the drawing.

The following line formats only escaped strings, so it does not depend on culture. The per-function loop probably also writes membership coordinates through String.Format, and I still need to check whether those calls need the invariant culture too. A test should generate the script with CurrentCulture set to a comma-decimal culture and assert that the numbers in the plot line use a period, and that type='n' is present.